The Excel task pane wrapper no longer builds against the shared definitions it depends on. The logger's separate timing levels (a testing level here, debug and ticker levels elsewhere) have been folded into a single verbose level. The dock-position values now use new names, with "floating" now called undocked. The wait-cursor option and the structure pane's task pane item have also been renamed. The wrapper needs to use the current names while behaving exactly as before, so the add-in builds and pane timing logs still appear at the matching level.

This class wraps the Office custom task pane. Its Visible setter and Init() time themselves with CoTicker when CoLogger.Severity.TESTING is enabled, and write the elapsed time at that same level. The Width setter skips the write when the pane is docked at the bottom or top. The Height setter skips it when docked left or right. DockPosition translates between Office's MsoCTPDockPosition and the add-in's DockPositions enum. An unknown Office value reads back as right, and the setter's default falls back to right. The tab-change handler runs through EaSession.Instance.DoControlUserAction with a wait-cursor option. SetUpdateNecessaryForStructurePane looks up the structure pane in mBaseControlsDictionary and flags it only while it is visible.

The trouble is that the names this code uses have changed underneath it. In the other files touched alongside, every DEBUG and eTicker timing check becomes CoLogger.Severity.Verbose, so TESTING probably goes the same way. DockPositions now uses PascalCase members, and the floating member is now Undocked. The wait-cursor value is now CoUseWaitCursorEnum.WhenCallback0. The structure pane key is now TaskpaneItems.StructurePane. Until these references match, the file will not compile.

I am keeping this strictly to renaming references. I could add a local alias or a mapping layer that keeps the old names inside this class, but that only hides the rename and leaves two vocabularies to keep aligned. The intent is one severity and one set of dock names across the add-in, so using the new members directly is the plain choice.

Some points need care. Floating has to map to Undocked in both directions, in the getter and in the setter, or undocked panes will round-trip wrongly. The default branches should keep falling back to Right, and the Width and Height guards should still exclude the same two positions each, just under the new names. The name WhenCallback0 does not make its meaning obvious. Before I rely on it, I want to confirm in the enum's definition that it carries the same semantics as IfLayoutChange. Swapping the behaviour by accident would change when users see the wait cursor on tab switches. Likewise I should check that StructurePane is the same key the dictionary is filled with; otherwise the lookup silently finds nothing and the pane is never flagged. Each paired start and end timing check must use the same severity, so a start never happens without a matching end.

Other call sites of the old names across the solution also have to move, and that includes anything persisting dock positions by enum name, such as settings. If a stored value says "floating", it may no longer parse, and that needs a look. Some files also drop using directives that are no longer needed. In one file the rename leaves a duplicate using for the Configuration namespace, which will cause a compiler warning and should be cleaned up.

A test should pin down the dock mapping. Each Office position should map to the expected DockPositions member, and each member should map back. Floating should specifically map to Undocked and back, and an unknown value should yield Right. It should also check that Width is ignored when docked top or bottom and Height is ignored when docked left or right. Another check is that SetUpdateNecessaryForStructurePane marks a visible structure pane and leaves a hidden one alone. Finally, the timing messages should appear only when the verbose level is enabled.